When a worksheet contains a picture or chart alongside shapes, the shape-text processing fails on the first non-shape drawing and silently stops handling every drawing after it. Separately, the row-hiding step that should hide rows not flagged "Y" misbehaves because its row loop does not match the sheet's 1-based rows. Both should work on real workbooks.

In the drawing loop I cast every entry of xlWorksheet.Drawings straight to ExcelShape. Pictures and charts aren't shapes, so the cast throws InvalidCastException, and the empty catch around it swallows the error and ends processing for the rest of the sheet. I'll use a soft `as` cast and continue when the result is null. That keeps the per-index loop and the later mailmerge checks untouched. It also avoids relying on the exception handler, which would still abort the whole loop.

In the hide-rows pass, the loop runs re from 0 while re < endingRow. EPPlus rows start at 1, so ws.Cells[0, …] is out of range and the last row, endingRow, is never checked. I'll run re from 1 through endingRow inclusive. Tests should cover a sheet with a picture placed before a shape, where the shape must still be processed, and a sheet whose final row lacks "Y", where that row must be hidden.